The digit locals in `UpdateSpites` on the score display component have names that don't match what they hold. In the four-digit branch, `hundredThous` holds the thousands digit, `tenth` the hundreds, `units` the tens, and `hundredMil` the ones digit. In the three-digit branch, `hundredThous` holds the hundreds digit. Anyone reading or extending this method has to work out each digit again from the arithmetic. I want each local named after the place value it actually holds. The displayed score and the sprites chosen for each slot should stay exactly the same.

`UpdateSpites` splits `score` into digits with integer division and subtraction, then assigns `sprites[digit]` to the `thousand`, `hundred`, `ten` and `one` slots. Index 10 is used to blank the `tenThousad` slot, and in the three-digit branch also `thousand` and `hundred` before `hundred` is set to its digit. The arithmetic is correct, but the names are off. In the 1000–9999 branch, `hundredThous` is `score / 1000`, `tenth` is the hundreds digit, `units` is the tens digit, and `hundredMil` is the ones digit. The first name is two place values off from its value, the next two are each one place value off, and the last name is unrelated to its value. In the 100–999 branch, `hundredThous` is `score / 100`.

I'm declaring `thousands` and `hundreds` in place of `hundredMil` and `hundredThous`. With those two, `tenth` and `units` can keep their names and mean the tens and ones digits in both branches I'm touching. The four-digit branch then becomes thousands, hundreds, tenth, units, each feeding the slot of the same name. In the three-digit branch only `hundredThous` becomes `hundreds`. Renaming the slot fields instead, or adding a shared digit helper, would spread into other code and into serialized scene references, which is more than this cleanup needs. Other branches of the method that aren't part of this edit still need a look to check they don't use the old names; since the declarations go away, any leftover use would fail to compile.

The expressions stay the same, only renamed, and each slot still gets the same digit, so behaviour shouldn't change. A check would confirm that scores such as 1000, 4321, 9999, 100 and 507 still show the same sprite in each slot as before, blanks included. That guards against a swapped name sending a digit to the wrong slot.